Several PrepayInquiry hook methods declare a local variable typed as IControl or IGlobalVariable, set it to null, and return it on the next line. The indirection adds noise and hides intent. The goal is for each method to plainly return null with unchanged behaviour, so the hooks read consistently.

In this file, six try blocks follow the same pattern. Four of them declare a local IControl named ctrl, and two declare a local IGlobalVariable named obj. Each sets the local to null and then returns it. The local is never read or changed in between, so it adds nothing. Returning null directly says the same thing in one line. The return type comes from the method signature, so the typed local provides no extra type information. The try/catch wrappers and their catch bodies stay as they are. I'm only touching the body of each try.

The same cleanup belongs in the sibling PrepayInquiry files. Their hooks return null, "", true or 1 through locals named ILBO_retControl, sdisplayURL, sContextValue, strRetVal and similar, and should get the same treatment. One case needs care: returning true where the method returns object. The value was boxed before and will still be boxed implicitly, so callers see the same result. No new test is needed. The existing checks should still find null from these GetControl/global-variable hooks.